The CKD-EPI 2009 eGFR calculation gives wrong results. It uses one creatinine divisor and one exponent for both sexes, and its intercept, exponents, age base and female multiplier are not the published 2009 coefficients. Clinicians relying on `CKD_EPI2009_CONV` get mis-staged kidney function. It should follow the 2009 equation, with its sex-specific constants, and the unit tests should check values computed from that equation.

Today `CKD_EPI2009_CONV` computes 133 × min(Scr/0.8, 1)^-0.499 × max(Scr/0.8, 1)^-1.328 × 0.996^age, then multiplies by 0.932 for "F". The 2009 equation instead depends on sex through k (0.9 for men, 0.7 for women) and through the low-creatinine exponent α (-0.411 men, -0.329 women). Its intercept is 141, the high-creatinine exponent is -1.209, the age base is 0.993 and the female factor is 1.018. I am choosing k and α with a conditional on `psex` and keeping the existing min/max shape, in the same style as the 2012 function next to it. I am not adding another overload. Note that any sex value other than "M" gets the female k and α but not the 1.018 factor, and that is still worth a look.

The test comment and expected values have to be recomputed for the new formula. The two existing cases happen to exercise both branches. The female case at 1.2 mg/dL, age 50, is above k, so only the -1.209 term acts; it comes to about 52.652951. The male case at 0.6 mg/dL, age 30, is below k, so only α = -0.411 acts; it comes to about 134.918056. Both are checked to 4 decimal places. Other callers of this function will see changed numbers and probably need checking too.